The setter on the numeric stack values that stores the depth/flags word is called SetInt32. That name suggests it writes an integer payload, not the per-value depth and flags. Rename it to match what it stores, so readers of the operations and Copy methods aren't misled.

The base class keeps a private int depth. Its setter, SetInt32, only assigns depth, and GetDepth reads it back. The operations use it to store flag bits: bit 16 marks the unsigned form, and some results OR in 32 or 64. Each Copy passes the source's GetDepth into the copy through the same setter. Because the name says Int32, it reads as if it overwrites the value itself, which matters most in Int64Value, where longValue sits alongside it. Renaming to SetDepth pairs it with GetDepth and states what it actually touches.

This is a pure rename with no behaviour change. Every caller has to move together: the Copy overrides in Int64Value, Int32Value and BinaryOps, the flag-setting result paths in this file, the Unsigned helper, and the demo code that marks a value unsigned before CompareValues. The comment in Int64Value.Copy that names the setter needs updating too. I should search the project for any remaining SetInt32 references, since a missed one won't compile. There is no new logic to test. An existing check that signed and unsigned comparisons of -1 and 1 still differ would confirm the flag still flows through.